Two problems show up when building CFDI XML in this contabilidad code. First, a payroll comprobante with a fractional number of days paid (for example 15.5) has NumDiasPagados written as a rounded whole number ("16"), and the formatting also depends on the current culture's grouping. The value should keep its decimals, up to three, so it matches what was actually paid. Second, when the Pago collection exists but is empty, the XML still gets the pago10 namespace, schema location and Pagos schema validation. These should only appear when there are actual payments.

Right now NumDiasPagados is formatted with "n0". That rounds to an integer and applies the current culture's thousands grouping, so 15.5 days turns into "16". The comment sitting next to it says exactly that. The SAT payroll complement allows decimal days, so the rounding puts a wrong value into the stamped document. I'm switching to a custom "##0.###" pattern. It keeps up to three decimals, drops trailing zeros so 15 stays "15", and has no grouping separator. That matches how nearby attributes like TotalPercepciones already use a custom "##0.00" pattern rather than a standard numeric format. I'd rather not use "F3" because it always prints three decimals. The decimal separator still comes from the current culture, the same as the other "##0.00" calls, so a culture using commas could still be an issue. That's worth checking, but I won't change it here.

The Pagos problem sits in three places: adding the pagos XSD to the schema set, adding the xmlns:pago10 declaration, and adding the schemaLocation entry. Each one only checks `Pago != null`. If a caller builds an empty collection, the document declares and validates against a complement it doesn't contain. I'll change all three to also require `Pago.Count > 0` so they stay consistent. Changing only one of them would leave a declared namespace without a schema, or the other way round. Whatever code writes the actual pago10 elements probably already iterates the collection, but I should confirm it agrees with this condition.

Tests should cover a few things. NumDiasPagados of 15.5 should give "15.5", 15 should give "15", and a value with more than three decimals should round at the third. A comprobante with an empty Pago list should produce no pago10 declaration or schema location and should validate. A non-empty list should still include both.